When a level rail line is laid across flat ground toward a rise, the end point it reports should stop short of the step where the ground ahead lies more than 1 above the line. Otherwise track runs into terrain it cannot climb. This case should be fixed if needed and covered by a test.

The existing track test already lays a sloped line and checks the end point in m_iNY and m_iNX. No case yet builds its own terrain and checks that a level line is cut short by ground rising ahead. The probable cause of any wrong end point is how the laying code looks at the next 50-unit step. It has to compare the ground level there with the line's height and stop while the gap is still within 1, not carry on past it. I would keep that rule inside the existing laying path rather than add a separate check in the caller, so every way of laying track goes through the same test.

For the test, I set rows 55 to 56, columns 39 to 47, to level 0 with Map.setSLv, except column 45, which gets level 4. That gives a rise at about x + 500. I then lay from 5550, x to 5550, x + 600 with height 0 and assert that m_iNX ends at x + 400. That is the last step before the ground ahead is more than 1 higher. It pins the stop to the step before the one that is too high, so an off-by-one-step mistake shows up.